When a measuring head is connected over RS-232 and its end of the line disappears (the adapter is pulled), a measurement should come back as a clean failure within a bounded time, the same as a timeout. It should not hang or spin. Tests should pin this behaviour down.

The RS-232 read loops keep calling mSerialPort.Read until a fixed size arrives (64 bytes in the RenlaTia one). They count on the read timeout to raise TimeoutException when a reply is short. When the other end of the line is gone, Read probably returns 0 at once instead of blocking until the timeout. The loop then adds zero forever and the caller never gets an answer. The fix in the readers is to treat a 0-byte read as a TimeoutException, so it falls into the same "no reply" path as a real timeout. I prefer that to adding a new error kind, because the callers already handle timeouts.

For this test I reuse the StandInHead from GetDeviceFromComPort_ReadsA1120OnRs232. I keep a reference to it so I can dispose it after the first valid Measure. I then run Measure on a Task and assert that it finishes within 10000 ms and returns a result whose IsValid is false. The Task wrapper matters: without it, a regression would hang the test run instead of failing it. Disposing the head inside the using block means it gets disposed a second time at the end, so Dispose needs to be idempotent. That still needs a check.